The live monitor GUI sends form enable and disable notifications to a WCF client on background threads. If the remote side is unavailable or the call fails, the exception escapes the thread and can take the whole application down, or at least it leaves no trace. Such a failure should not crash the monitor. It should be logged as an error through the existing trace log, so the GUI keeps running and operators can see what went wrong.

In four places the code starts a new thread (thd1, thd2, thd3). Each thread builds an objData, sets enabledFlag to false or true, and calls client.ClFormEnableSetNty(objData) with no protection. A WCF call can throw for many reasons, such as a faulted channel, an endpoint that is not reachable, or a timeout. An unhandled exception on a thread created by hand ends the process in .NET, so one failed notification can crash the monitor.

My fix is to wrap each ClFormEnableSetNty call in its own try/catch on Exception. The catch logs through APLog.Print with the "TRACE" category at APLog.LogLevel.ERROR, and the message is prefixed "[WCF] ClFormEnableSetNty()" and followed by ex.Message. I am not wrapping the whole thread body. Its earlier work is local setup, and keeping the guard tight means any other fault there still shows up instead of being hidden. I am also not adding a retry. The notification is best-effort, and a retry on a background thread could stall or pile up. Catching broadly is acceptable here because the thread has nothing useful it can do after a failure.

The four call sites are nearly identical, so each one gets the same handling. It is probably worth checking later whether the client needs Abort after a fault, but that is outside this change. A test should make the client throw (for example, a CommunicationException) and then check two things: the process and the calling thread survive, and exactly one ERROR entry with the "[WCF] ClFormEnableSetNty()" prefix is written, for both the enable and the disable path.